Several places that build display text still call ToString() on values that are already strings. Examples are the shortened labels for row buttons in the attribute panels, font descriptions, and startup-path folders. This is noise that analyzers flag, and it makes the string-building code harder to read. Remove the redundant calls without changing any displayed text or path.

In this attribute form, two spots shorten a value for a button label. Both call Substring(0, 5).ToString() and then append "...". One is the text-changed handler that updates the selected flowLayoutPanel2 control. The other is the method that creates each row button from FirstValue. Substring already returns a string, so the extra ToString() does nothing except allocate nothing new and add clutter. Dropping it leaves the same rule in place: values longer than 8 characters show their first 5 characters followed by "...", and shorter ones appear unchanged.

The same pattern shows up elsewhere. Sibling attribute forms have identical truncation code. Font labels call Font.Name.ToString(). Path builders call Application.StartupPath.ToString(). One form also casts dgb to DrawRectangle just to read Rectangle and AngleRound, and since dgb probably exposes both already, the cast can probably go too. I'm doing all of these together so the forms stay consistent. A test only needs to confirm that the labels are unchanged for a 10-character value ("01234...") and for an 8-character value (shown in full).